Boolean values across the app are written in a roundabout way: literal true and false are built by lowercasing a string and parsing it with bool.Parse under the app culture. The cursor is set through a ternary on a parsed literal. Port-dependent toggles go through string comparisons of PortOpen. This makes simple assignments hard to read and review, and it adds needless work. The wanted outcome is plain boolean literals and direct expressions wherever a fixed or directly derived value is meant, with behaviour unchanged.

In this file, the moon-drawing routine sets Cursor.Current with a ternary whose condition is bool.Parse("true".ToLower(cul)). At the end it does the same with "false", so the result is always WaitCursor at the start and Default at the end. The close handler hides _txtgpsraw and _pansetting by assigning bool.Parse("false".ToLower(cul)). Each of these is a constant wearing a costume. I replace them with the value they always produce: WaitCursor, Default, and false. Nothing observable changes. The parse can never fail on these fixed strings, so the surrounding try/catch is not affected either.

The same pattern runs through other files, and I clean it up there in the same pass. Enabled, Visible, Checked and the BinaryFile constructor argument get literals, and LoadCSV's two flags become false and true. The GPS toggle computes "not currently open" via PortOpen.ToString(cul).ToLower(cul) == "true" and a parse of "True"/"False". That becomes !_serial1.PortOpen. The rate, port and scan controls become !_serial1.PortOpen too, which matches the comment that they are usable only while the port is closed.

I deliberately leave the string comparisons in if-conditions, like the Visible.ToString(...) == "true" check in the close handler. I also leave the var_gpson string flags alone. Rewriting them widens the change beyond constant folding and touches other code that reads those strings, so that still needs a look before anyone changes them. To test this, open and close GPS and confirm the port toggles, the timer state and the control enablement. Close the GPS form with a panel visible and confirm it only hides the panels. Check that the wait cursor appears and then clears around the moon drawing.